Module1 is getting readable names for its helpers: dialog creation, dialog item lookup, window enabling and the property page class. The test helpers that copy a C# string into an ATL CStringT and read it back still have generic names. Those names look like the string class's own native operations, so tests are harder to read and may clash with those names. The helpers need names that make clear they convert managed strings, without changing any test behaviour.

The collection tests build CStringT values by hand. They fill the string field at offset 8 of each list node, and they set names before calling bnz, bis and bnr. They then read results back through Module1's generic SetString and GetString helpers. These helpers take and return managed strings. Elsewhere Module1's opaque names are giving way to descriptive ones: bik becomes Create, cis becomes GetDlgItem, cin becomes EnableWindow, and cjd becomes GetBCGPPropertyPageClass. The names now follow what the native code does. Against that, a bare SetString or GetString reads like a call on the ATL string class itself. That is misleading, and the name could probably collide with a native routine of the same name as more of the code gets real names.

I am renaming the pair to SetManagedString and GetManagedString. An alias that keeps the old names would leave the confusion in place. Renaming the underlying native routine instead would go against the direction the rest of Module1 is taking. Every call site has to move together: the node setup loop, the CStringArray test, the bnr case-comparison test, and the dialog tests that write the connection strings at offsets 484, 488 and 492 and read them back at 484 and 492. The Host helper and Program also need updating for the Create rename. Other test files probably call these helpers too and still need a look.

Behaviour is unchanged. The existing assertions already pin it down: bnz returns indices 0 and 1, bis round-trips "first" and "second" and throws CInvalidArgException at index 2, and bnr compares "Name" and "name" case-sensitively. The check is that everything compiles and these tests still pass.